The settlement slip printed when a company's or an agency's account is cleared can show the wrong advance balance. The balance should be the one belonging to that exact customer, company or agency, not another record that happens to share its code. Clerks rely on this figure to settle accounts, so it has to match what that customer actually paid in advance.

When the settlement data source is built, the advance balance (PreReceivableSurplus) comes from the first row that QueryUMedi returns for a TUMedi filtered by MediCode and HotelCode only. Companies and agencies are both looked up through this query and told apart by a customer type, which the method already receives as custom_type. Because the type is ignored, a company and an agency with the same code in one hotel probably clash, and FirstOrDefault takes whichever row comes first. My fix is to pass CustomType = custom_type in the query filter, so the balance comes from the customer the caller asked for. I still need to check that QueryUMedi honours CustomType in its SQL and that every caller passes the right type value.

For the test, I am extending the existing company-and-agency check-in test. It already creates a unit and an agency and checks their sheets. After that, I post an advance of 300 for the company (type 0) and 400 for the agency (type 1) through the advance helper. Then, as admin, I call GetSettlementDataSource on HotelService for each customer and its type, and assert that the balances come back as 300 and 400. A null balance is treated as zero. I am also updating the test's summary to describe the new steps.